The fly viewer's source file still imports the IXLAVIK.Inventor.Gui.Viewers, IXLAVIK.Inventor.Gui.Editors and IXLAVIK.Inventor.Viewers namespaces, which the rest of the Win viewer code is dropping. It should compile against only the namespaces still in use and match the layout of the other viewer files.

The fly viewer file currently opens with a using for IXLAVIK.Inventor.Gui.Viewers, later pulls in IXLAVIK.Inventor.Gui.Editors and IXLAVIK.Inventor.Viewers, and only then opens the IXLAVIK.Inventor.Win.Viewers namespace. Other files in this cleanup are shedding their Gui.* and View imports. The walk viewer and the shared fly/walk base are moving their namespace declaration to the top of the file, so that the usings sit inside it. If this file keeps the stale imports, it probably breaks the build once those namespaces disappear, and at best it stays inconsistent. I will drop the three usings and move the namespace opening to the very first line, the same way the sibling files do it.

Usings inside the namespace also change how names resolve, because lookups now check IXLAVIK.Inventor.Win.Viewers and its parent namespaces first. Any name that was ambiguous before needs a look. The remaining imports (System, InteropServices, CodeAnalysis, Fields and Win) stay as they are. A rebuild should confirm that the file compiles. It should also confirm that the public constructors still build a BROWSER-type viewer.